The main window's test suite only checks, through reflection, that each event handler is attached and that each menu item points at a click handler with a matching name. It never checks what those commands actually do. Wiring could be correct while a command deletes the wrong files or leaves stale entries in the index. I want tests that drive the real actions and check the disk and the index afterwards: delete by query (index only, or files too), create folder, clone, save list to CSV, watching a folder for changes, the show/hide hot keys, and opening the Mongo shell against the configured server and database.

The current test gathers every component of the form: the form itself, its tool strip items and nested drop-down items, its child controls, the list view's context menu, the notify icon and the right-click timer. For each one it reads handlers from two places: the protected Events list on Component, looked up through static object-typed keys, and any delegate fields. It then asserts two things. Every method on minermole shaped like (object, EventArgs) must be attached to something. Every named leaf menu item must have a handler whose name starts with the item's name plus "_Click". It also checks that the move item is labelled "Move" and that imgListBase holds at least 16 images.

That test is tied to how WinForms stores events internally. Worse, it only proves that names line up. A handler can be wired perfectly and still delete the files it should keep. The useful claim is about effects, so I am replacing it with tests that call the handlers through Call and then inspect the file system and _bl.things.

The obstacle is that most of these handlers open modal dialogs: confirmations, a name prompt, a save dialog. A shared helper in the test support answers modal forms on a timer, in order. A DialogResult closes the form with that button. A string is typed into an empty text box or combo box, and then the form's accept button is pressed. Any dialog beyond the scripted ones gets Abort, so a test fails instead of hanging. Each call goes inside a using block so the timer stops afterwards.

Delete by query needs both branches. With a ".txt" type query I answer Yes to "Delete?" and Yes to "only from the index", and b.txt must still exist on disk. With ".jpg" I answer Yes, No, then Yes to also removing the files, and a.jpg must be gone while d.zip is untouched. The index should end up holding only "d.zip", "sub" and "top". Create folder must make the directory, add an entry with its fullname, and show it in the list. Cloning a selected "b" must produce "Copy of b.txt" with the same content and its own index entry. Save to CSV must write rows whose first column matches the listed names, and the row for b must read exactly as the list shows it. Selecting an item requires showing the form first, so I add a small helper for that.

The folder watcher is asynchronous, so I poll with a helper that checks every 20 ms for up to 10000 ms. The edge cases that matter are duplicates and deletions. Writing ten files must give each one exactly one entry, not one per change event. Deleting a file must drop its entry, and the other files must keep theirs. For hot keys I send message 0x0312 to WndProc: with wParam 1 the window should hide, and with 0 it should show again.

For the Mongo shell I put a fake mongo script first on PATH. The script records its arguments by writing to a temporary file and then renaming it, so the poll never reads a half-written file. I restore PATH in a finally block. The expected argument is "mongodb://localhost/minermole". This test depends on sh and chmod, so it probably assumes a Unix runner, which is worth a look. The imports change with this: Collections.Generic and ComponentModel are no longer needed, and Diagnostics and Threading are.